The serializer code for the NetMsg reply types (S2CApplyQuestReturnData, S2CAttackCityReturnData, S2CAttackResultReturnData and its nested Product) wraps every null check and exact-type check in casts to object. Written as `(object)obj == null` and `(object)obj.GetType() != (object)typeof(...)`, these comparisons are harder to read and review than they need to be. I want them written as plain comparisons. Wire format, subtype rejection, lazy instance creation and reader registration must all stay exactly as they are, so existing clients and servers keep interoperating.

Each Write method starts by checking that the runtime type of obj is exactly the declared message type, and calls TypeModel.ThrowUnexpectedSubtype if it isn't. Each Read method starts with obj possibly null and, in every case arm (fields 1 to 4 for S2CApplyQuestReturnData, 1 and 2 for the others, plus default), creates the instance on first use, registers it with ProtoReader.NoteObject and assigns it. After the loop it does the same once more, so an empty message returns a default instance and never null. All of these comparisons cast both sides to object so the compiler emits a reference comparison and skips any user-defined operator.

The casts are only noise. For obj, a plain `obj == null` is the same reference comparison unless the message class overloads operator==. I should check the NetMsg types for that before changing anything. They probably don't define one, since they look like plain data classes, but if one does, removing the cast would route the null checks through it. For the type check, System.Type has its own == and != operators. For the runtime type objects returned by GetType() and typeof, they give the same answer as reference comparison, so the exact-type rejection behaves the same.

I'm keeping the edit to dropping the casts. I'm not switching to `is null` or object.ReferenceEquals. `is null` depends on the C# language version the project compiles with, which I'd have to confirm. ReferenceEquals would just swap one kind of clutter for another. I'm also leaving the repeated create-and-note blocks in every case arm alone. They could be folded into a single creation before the loop, but that would change when NoteObject runs relative to the first field header. The existing comment says the instance is registered as soon as it exists and before any nested content is read. Moving that point is a behavioral question, not a readability one.

Edge cases. A subclass instance passed to Write must still throw before any field header is written. An empty input stream must still yield a fresh instance and not null. The default arm creates the instance for an unknown field number just as the known arms do. That has to stay, so a message made only of unknown fields still returns an object. Repeated fields such as products in S2CAttackResultReturnData still run the TryReadFieldHeader loop against the same instance created in their arm.

The edit has to be consistent across all four types and every site in each: the Write type check, each case arm, the default arm, and the trailing null check. Otherwise the file mixes two styles. The explanatory comments stay unchanged because none of them depend on the cast. If other serializer files in the project use the cast form, they should probably get the same treatment at some point, but that needs a separate look.

Tests should pin down a round trip for each of the four types, including negative CityID and Result values. Writing a subclass instance should still throw from ThrowUnexpectedSubtype. Deserializing zero bytes should return a non-null instance with default values. A payload containing only an unknown field number should also return a non-null instance. If feasible, a test should check that NoteObject registers exactly one instance per message even when several fields arrive.